In the Viewer's Visual Report, labels of a saved model that is reopened are drawn in the wrong place. Each one lands away from its own pipe or junction. Each label should appear by the object it describes, and stay there when the report is shown again.

AbsoluteLabelX_VR in CJctCommon currently treats any VRLabelX above -999990 as an offset and adds CenterX. A value at or below that threshold, such as the -999999 marker for a label absent from the sol file, falls back to CenterX. The model readers store VRLabelX as the label's own position, though, so adding the center shifts every label placed that way. This probably explains the stray labels after a reopen. One fix would be to convert the stored values to offsets when reading. I would rather have the getter return VRLabelX as is, because that matches what is stored. The fallback to CenterX stays the same. The same offset arithmetic appears in AbsoluteLabelY_VR and in the pipe-side X and Y getters that use XCenter and YCenter, and all of them need the same change and updated comments.

Anything that writes VRLabelX still needs a look, to confirm it stores positions rather than offsets. A test should reopen a saved model with results and record where the pipe and junction labels are. It should check that the pipe label sits at the pipe's XCenter and YCenter, then show the report again and assert that both labels stay where they were.